When a CSV file has no header line and I load it into a grid with the "no columns" option, the first line of data goes missing. The grid gets generated column names, but the line that would have been the header is still dropped, so the row count is one short. Every line should become a row in that mode, while the normal header mode keeps working as now. The CSV read, save and view helpers also need test coverage so this cannot regress unnoticed.

The view routine in the items code builds the columns first. When nocolumns is set it presumably uses generated names such as "Columns1" instead of the first line. After that it always applies `csvs.Count > 1` and `csvs.Skip(1)`, whatever the flag says. So in nocolumns mode the first line is used for neither the header nor a row: it is lost, and the returned count comes out one lower than the real number of lines. The fix is to base both the guard and the skip on the flag, `nocolumns ? 0 : 1`. This keeps one loop and one counter rather than splitting into two branches. I also update the comment so it describes both modes.

Nothing in the CSV helpers has test coverage yet, so I'm writing one test that goes through reading, viewing and saving. The sample file is Shift-JIS and holds a header line, a quoted cell, a tab-separated line, and a line with a single field. The test should check which lines `CSV.Read` returns, and in the `Read(path, 2)`, `Common.CSV.Read(path, 1)` and `Common.CSV.Count` forms it should check what the numeric argument does, which is probably to skip leading lines. The single-field line is probably left out, and I'll confirm that by running the test rather than assuming it.

For the grid I use a real DataGridView hosted on a shown Form with `AllowUserToAddRows` off, so the new-row placeholder doesn't throw the counts off. `dgv.View(path)` should return 2 and take the header from the file. `View(path, true)` should return 3 and put "名前","値" in the first row, which is exactly the regression. After that I check the exact text that `dgv.Save` writes (quoted header, unquoted cells, no trailing newline) and that `Common.CSV.Save` quotes every cell in Shift-JIS. Finally the test reloads the saved file through both View entry points.